The named arguments of our JSON serialise and deserialise helpers are confusing: "encoding" actually takes a Formatting value, and a bare "handling" hides which Newtonsoft setting it controls. The names should match the Newtonsoft settings they map to and be the same at every call site. Copying and pasting track items must keep working exactly as before.

In Copy, the first selected item goes through JsonToString with the named arguments encoding (a Formatting.None value), handling (DefaultValueHandling.Ignore) and typeHandling (TypeNameHandling.All). Paste reads it back with JsonFromString<object> and handling, then casts to TrackItem, so the concrete subclass comes back. The helper's parameters are being renamed to format, defaultValueHandling and TypeNameHandling, and types in place of converter. Once that happens, these named calls no longer compile, so I update them to the new names. I keep them as named arguments rather than positional ones, because parameter order is easy to get wrong and named arguments show plainly which setting each value controls.

A parameter called TypeNameHandling has the same name as the enum type. Because the value is written fully qualified as Newtonsoft.Json.TypeNameHandling.All, that should still resolve. Other call sites need the same renames: the default mask copy, the audio detach in the undo code, and the transitions loader. A test should copy a subclassed track item, paste it, and confirm that the concrete type and its non-default values survive.